The raw-material inventory review screen does not give the auditor a usable page. The page defines the layout of a single review row, but nothing builds the page itself or the list those rows belong to, and it cannot be created with the navigation service the way the other audit pages are.

The screen should show:
- the site, with its icon;
- the audit's type, start date, reference number and last update;
- the current filter and sort, with a button to change them;
- the items, with their variances coloured by sign.

Tapping an item should open its counts, and an action button should complete the review. Without this, an audit cannot be finished from the device.

Today this partial class of InventoryReviewView holds only the nested ds class. Its row builder lays out one review item: the recently-updated notice, the description, the barcode with the counted quantity, then the quantity and weight variances either side of a separator. There is no constructor taking INavigationService. There is also no InitializeComponent that sets Content. So the page cannot be built through navigation like InventoryListView, which calls base(navigationService) and then InitializeComponent. Even if it were built, it would have no body.

I'll give the page that constructor and an InitializeComponent that builds everything in code. The root is a five-row grid using ContentStyle. Row 0 holds a formatted site label: a FontAwesomeSolid span bound to Site through RetreadShopToIconConverter, then Site.UniqueName. Row 1 holds a yellow bar. Row 2 holds the header grid, row 3 a theme-coloured border, and row 4 the list.

The header binds to the new InventoryReviewViewModel:
- TypeLabel and StartDateLabel;
- ReferenceNumberLabel with Snapshot.ReferenceNumber;
- Snapshot.UpdatedAt formatted with {0:d};
- FilterByLabel with SelectedFilterOptionText;
- SortByLabel with SelectedSortOptionText.

Each of these is either a plain text or "caption: value" with the value in bold. Repeating those spans six times would bury the layout, so I'll write one HeaderLabel helper. It takes a style, a text binding, optional horizontal options and an optional value binding. The filter/sort button binds ShowFilterSortOptionsCommand and spans two rows at the right. It shares column 1 with the start-date and updated-at labels, which are also end-aligned, so I need to check on a device that they don't collide.

Resources need care. The row template uses VarianceToColorConverter, and its colours must follow the app theme. I'll create the converter in the page's own ResourceDictionary and set its zero, positive and negative colours with SetAppThemeColor from app colours: Black/White, Green/LightGreen and Red/Pink. Everything else comes from application resources. The Resource<T> helper checks the page's dictionary first and falls back to Application.Current.Resources. That means it has to run after Resources is assigned, and a missing key will throw rather than fail silently.

The row template is built from ds.LoadDataTemplate. Rows need to find the converter on the page, not only in the application, so ds gets a parentValues array holding the page. The template is added to Resources after the converter and before the list reads it by key.

The page-level chrome goes through BaseContentPage properties: the action button is shown with a check glyph and bound to CompleteReviewCommand, and the bottom border is turned off. The list is an AlternatingColorListView bound to ReviewItems. Tapping an item goes through the toolkit's EventToCommandBehavior on ItemTapped, with ItemTappedEventArgsConverter, bound to GoToDetailCommand. That keeps taps in the view model instead of a code-behind handler.

Other places have to agree with this. The page's view model and InventoryListView now use the Mvvm.ViewModels namespace. The view and view model must also be registered for navigation, and I still need to check that registration.

A test should confirm the page constructs without throwing when the application resources are loaded. It should confirm the header shows the right caption and value pairs and the date in short format, and that the variance colours switch with the theme. Finally, tapping a row and pressing the action button should reach GoToDetailCommand and CompleteReviewCommand.